The scene builders for the map, the board and the map's economy each carry their own copies of the small helpers that make a text label, a closed (inactive) object, a closed popup with a controller, and a booster button. The map builder keeps them in its MapParts class, the board builder in Board, the economy wiring in Economy. The copies are nearly identical but can drift apart, and a caller has to know which class owns which copy. There should be one shared set that every scene builder uses, and the objects each builder produces should stay the same.

Today the map scene builder reaches for MapParts.Label, MapParts.Closed, MapParts.Closed<T> and MapParts.Booster. Label makes a RectTransform plus Text. Closed makes a bare RectTransform object and deactivates it. Closed<T> adds T, deactivates the object and returns the component. Booster assembles a BoosterItem with its Active and Locked children, Count, Number, Plus and Tick (Tick starts inactive), Price and Description labels, and a named placeholder sprite. The board builder calls Board.Label and Board.Closed, and its Closed already takes extra component types. The economy file calls Economy.Closed. So one concept lives in three classes, and they don't quite agree on signatures.

I'm moving these into the Scenes partial class beside Make, so every builder that is part of Scenes can call them unqualified. Closed takes params Type[] so the board's ParticleSystem and SpriteRenderer cases still work. Closed<T> is built on top of it with RectTransform plus T. Booster moves too, since both the map's confirm dialog and the board's booster bar want it. I'm also adding a small Picture helper for the common Image case. One choice would be to keep MapParts.Closed as a thin wrapper that adds RectTransform. I'd rather have a single general signature and make callers pass typeof(RectTransform) explicitly. The board's own calls like Closed("Star", ...) and Closed("WinBackground", null) then get no RectTransform, which matches what Board.Closed already does there, judging by those calls. A map wrapper that always added RectTransform would hide that difference.

That is why every map call that used to be MapParts.Closed(name, parent) now passes typeof(RectTransform). That covers the shop's background and gift background, tap-to-open, wait, connect-failed and aim-booster objects, the more-hearts background, level ads popup, lucky wheel page, notice background, the three tutorial objects, the update popup and its background, and the level's NoGift box. Without the explicit type these would lose the RectTransform they had before, and UI code that reads one would break. The generic Closed<T> keeps adding RectTransform itself, so those calls only lose the prefix. Label and Booster calls also only lose the prefix.

Some helpers stay in MapParts because they are map-specific. BuyBoosterPopup keeps its MapParts prefix, and the nested level-button code keeps using Sprites. Code inside nested classes like MapParts can still resolve the outer Scenes statics unqualified, so its remaining calls to Label and Closed still compile. One thing to check: the new helpers are private statics of Scenes, and every caller has to be inside Scenes or nested in it. Anything outside that used MapParts.Label or Economy.Closed needs a look.

The other builders change alongside. The economy wiring drops its Economy. prefix, and its shop fallbacks add typeof(RectTransform). The board builder drops Board.Label and Board.Closed. Whatever copies Board and Economy kept should go, so nothing shadows the shared versions. A nested-class copy with the same name would quietly win inside that class.

A test should build the map scene and check the component sets. The shop background, tutorial popups, NoGift and the lucky wheel page should still have a RectTransform and start inactive. The closed controllers should carry their component and start inactive. Each booster in the confirm dialog should keep its children, and Tick should start hidden. On the board, ActiveBooster should carry a ParticleSystem, BoosterFlash a SpriteRenderer, and both should start inactive.